The dropdown initialisation in this RCManage page runs about sixteen lookup loads one after another: health, marital status, nationality, hukou, salary, work period, home place, candidate phase, politics, family origin, personal status, ethnicity, trade, position, blood type, remark two and food type. Every one of them reuses a single DataTable variable named `dt1`. The name says nothing about what the table holds, which makes this long block harder to read and review. Please give that variable a name that describes its role, without changing any dropdown's items, values, order or blank-row behaviour.

The block fills each dropdown the same way. It calls a `CodeClass.GetXxxList()` method, adds a blank `ListItem` first, then loops over the rows and adds one item per row. Most lists use the `Description`/`Code` columns. A few differ. Phases use `Name`/`ID`, ethnic groups use `NationName`/`ID`, trade, position, blood type and remark two use lowercase `name` with `ID` or `id`, and food types use `FName`/`FID`. The food-type blank item carries an empty-Guid value instead of "". All of these results go through one local declared as `DataTable dt1`, and the name carries no meaning. Someone reading it in the middle of the block has to scroll up to learn that it is just the current lookup table.

I want a name that fits every use, because the variable is reassigned for each list. `codeList` works. Every source is a code or lookup list from `CodeClass`, even when its columns aren't literally called Code. I thought about giving each region its own well-named local, such as `healthList` and `marryList`. That would be more precise, but it adds sixteen declarations and changes the shape of the code. A straight rename keeps the pattern and stays easy to review. I also thought about folding the repeated loop into a helper that takes the dropdown and the column names. The code clearly invites that. But it changes structure, and the varying column names, the trims and the Guid blank value make it a behavioural risk. That belongs in a separate change if it is done at all.

The risk in a rename is missing an occurrence, or touching anything other than the identifier. I have to replace every `dt1.Rows.Count` in the loop bounds and every `dt1.Rows[i][...]` access. The column name strings must stay exactly as they are, including the case differences between `ID` and `id` and between `name` and `Name`. The `.Trim()` calls must stay only where they already are: the Code, phase, ethnicity and food-type values have them, while trade, position, blood type and remark two do not. The blank rows and the empty-Guid value for `FFoodTypeDr` stay untouched, and so do the `//增加空白行` comments and the region markers.

I also need to check that `codeList` doesn't collide with any other identifier in the enclosing method or class. That includes a field with that name, or something later in the method after the food-type block that might still refer to `dt1`. The food-type load is the last reassignment I touch. If code beyond it, before the "shown only when every list loaded" step, still reads `dt1`, it has to be renamed too, or the build breaks. A compile will catch any stale reference, since `dt1` stops existing.

Nothing outside this method should depend on a local's name, so no other file needs to change. The comments about the blank item and the ID-keyed lists still read correctly, because they describe the data and not the variable.

For verification, a test would render the page on first load and assert that each dropdown's items match what it produced before. That means the same count, with a blank first entry of value "". The one exception is `FFoodTypeDr`, whose first entry has the empty-Guid value. The test should also check that text and value come from the same columns, with trimming applied only where it was applied before. A comparison of the rendered option lists before and after the change would be enough here.